The end-of-game tally is wrong. The last level's result is counted twice, because the winner of the final level gets an extra win at game end. The overall winner should be whoever won more levels, with a tie when the counts are equal.

Player 2's cards are also read from different positions than player 1's, so the two hands are compared unfairly.

During play, nothing shows whose turn it is, and the round timer never starts or stops with the hand. The saved board snapshot also changes whenever the live board changes, so it cannot be used to restore or compare an earlier state.

EndGame currently repeats the comparison from the final level. It computes player1Value and player2Value as property times 200000 plus assets, then adds one to player1Wins or player2Wins for whichever is larger. The doc comment on player1Wins says wins are already incremented in EndLevel, and the wins are static so they carry across levels. That means the final level's winner is credited twice. The fix is to drop the recomputation and the increments in EndGame and decide only by comparing player1Wins with player2Wins. When the counts are equal, the existing "TIE GAME!" branch handles it. I also need to update both doc comments so they stop describing the double count. I don't want to keep the value comparison and only remove the increment, because the displayed winner could then disagree with the win totals shown right beside it.

The card-data gathering is asymmetric. Player 1's entries come from indices 0, numCardParams and 2*numCardParams. Player 2's come from 0, numCardParams-1 and 2*numCardParams-1, and a comment already notes the mismatch. Both hands are presumably laid out the same way, so player 2 should use the same offsets. The off-by-one is probably what makes FindingWinner compare the wrong fields for player 2. I'll make the two sides identical and delete the comment, since it no longer describes anything real. One bound to keep in mind: index 2*numCardParams has to exist in currentPlayer2Cards. Player 1 already reads that index, so if the arrays are the same length this is fine, but I still need to confirm the lengths match.

For turn feedback, PromptingPlayer sets _gameState to "Idle" and goes straight to the per-player waving animation. I'll tell the object tagged "TurnIndicator" the current playerTurn at that point, so it updates every time a player is prompted, for either player. The hand-dealing branch instantiates the hand and sets it to "Dealing". That is the natural point to start the HUD countdown with roundTime. The hand is marked "DataSaved" just before the challenge and cards are read, and that is the natural point to end the turn on the HUD. Both HUD calls go on the camera tagged "SceneCamera1" and are run as coroutines. I still need to check that the indicator and HUD components expose those entry points with these signatures, and that roundTime is declared with the value intended.

The board's Saving step assigns tokenHT to savedHT, so both names point to the same table and every later write to the live board also appears in the save. Cloning the Hashtable fixes this. A shallow clone is enough only if cells are replaced rather than mutated in place. I believe that is how the board works, but it probably deserves a quick check of the writers before I rely on it. A deep copy would be safer but needs a clone step for every cell type, which seems unnecessary here.

Edge cases: with equal win counts the game must report a tie rather than favour either player. A single-level game should show exactly one win in total, not two. The timer should start once per dealt hand, not once per frame. The guard on handDealt being set in the same branch should ensure that, but I want to confirm it.

Tests should cover several points. Two levels split one each should end with 1–1 and "TIE GAME!". A sweep should show the correct total without an extra win. Player 2's extracted card data should match the values at the same offsets as player 1's. After Saving, changing a cell in tokenHT should leave savedHT's entry unchanged.